In the consume-donate branch of the gift donation check, the local variable that holds the looked-up booking record is called `chargeMasterInfo`, even though its type is `ChargeBookMasterInfo` and it comes from `ChargeBookMaster().GetEntityByBizNo`. The name suggests a different master entity, which makes the validation and member-copy block harder to follow when reviewing or extending it. Please rename the variable so it matches the booking master it actually holds. The readability of this branch is the whole point. Behaviour, error messages and the fields copied onto the donation must not change.

In the branch where `donateInfo.Donate_Type` equals the `ConsumeDonate` value, the code loads a `ChargeBookMasterInfo` by `donateInfo.Donate_BizNo`. It rejects the request with "01|该单号不存在！" when the record is null or its `Book_ID` is 0. It also rejects when `Bill_Status` is `Canceled` or `Bill_Type` is `CXBill`. Otherwise it copies `MemberID`, `CardNo`, `MobileNo`, `Name` and `Customer_Type` onto `donateInfo`. The logic is fine. The trouble is the name `chargeMasterInfo`: it hides that this is a booking master record, and next to similarly named charge entities it invites confusion about which table the checks run against.

I want a name that mirrors the type and the business class it comes from, so `chargeBookMasterInfo`. I considered a shorter name such as `bookInfo`, or dropping the fully qualified type. Following the type name keeps it consistent with how other locals in this file appear to be named after their entity. It also keeps the rename purely mechanical, without touching the type declaration's qualification.

The rename has to reach every use inside the block: the declaration, the null/`Book_ID` guard, both status and type checks, and the five member-field assignments. Missing one would either fail to compile or, if another variable of the old name existed in scope, silently read the wrong object. I still need to confirm that no `chargeBookMasterInfo` already exists in the enclosing method, so the new name doesn't clash or shadow. The variable is local to the `else if` block, so nothing outside the file depends on it.

Since behaviour must not change, any test should pin down outcomes rather than names. A missing bill number returns false with the "不存在" error. A canceled bill returns its specific message. A `CXBill` returns the 冲销单 message. A valid booking returns true with all five member fields on `donateInfo` equal to the booking record's values. Existing tests of these paths, if present, should pass unchanged.